In the Collisions sample, the field that holds how many balls are created is named `numbBalls`. The name is awkward and lacks the underscore prefix the class uses for its other private fields. It should follow that convention so the class reads consistently.

The class keeps its private state in underscore-prefixed fields: `_engine`, `_balls` and `_lastState`. The count of balls, set to 4, is the odd one out as `numbBalls`. In `LoadContent` it sizes the `_balls` array and bounds the loop that loads each "Ball" image and places it. I'm renaming it to `_ballCount`, which matches the prefix and says plainly what it holds. I'm not turning it into a const or deriving the loop bound from `_balls.Length`, because that would go beyond a naming fix.

The behaviour stays the same. The value is still 4, the array is still sized from it, and the loop still runs from 0 up to but not including it. Since the field is private, only uses inside this class need updating. Besides `LoadContent`, I still need to check the rest of the class for any other reference, probably in update or collision code. Compiling is the real check, and no new test is needed beyond confirming four balls still appear.